The interop helpers that turn managed strings into native ANSI buffers for the IEC 103 and Modbus driver DLLs, and free them again, have short names that say nothing about what they do. Two separate pairs seem to serve the same purpose. Every call site has to be decoded before it can be reviewed for leaks or misuse. Callers should read clearly, with conversion and release unmistakably paired, and native calls must behave exactly as before.

In this file, the device description loader turns Type, Model and Language into native buffers with Module1.pw and releases them with Module1.vz in a finally block. The file-path branch does the same with contentBuffer. Nothing in those names says one allocates and the other frees, and the Modbus code does the same job with a second pair, mj and ri. I plan to give the conversion and the release plain names, ToAnsiString and FreeAnsiString, and to use them here and at every other call site in the IEC 103 and Modbus drivers. The path and comment variants get their own names, ToAnsiPath and ToAnsiComment, so any difference in handling stays visible. Before I merge pw with mj and vz with ri, I need to confirm in Module1 that each pair encodes and allocates the same way. If they differ, folding them into one name would quietly change what some DLL receives.

The release helper has to accept null. Here Type, Model or Language can be null, and the Iec103 setters free on purpose "also when it is null". Some of the old ri calls cast to void*, so the new free should take sbyte* directly and no cast is left behind. Only the names change, so the control flow and finally blocks in this file stay as they are. A test should check that a known ASCII string and a non-ASCII one convert to the same bytes as before, that a string converted and then freed leaves nothing behind, and that freeing null does nothing.